Several methods in WriteInformationBuilder that build bytes to be written to the panel's EEPROM carry a "Read" prefix, such as Read4010x02ab and ReadPrgmdActvDctvWrapper. That misleads anyone calling them. They should be named as writers, and every caller and comment should be updated to match.

In WriteInformationBuilder, Read4010x02ab packs flags from the GeneralWrapper and the firmware version on the Client into one byte. The GeneralConfig datasource then hands that byte to mem.WriteEEPROM for BITS_CONFIG_BYTE_9 at 0x02AB. ReadPrgmdActvDctvWrapper likewise produces the data for an EEPROM write to PROGRAMMED_ATV_DTV. Nothing here reads anything, so the prefix is wrong. Its neighbours, such as WriteBlocks2, already use "Write". I am renaming these to Write4010x02ab and WritePrgmdActvDctvWrapper. I am not adding wrappers or aliases, because both are plain static helpers and all their callers can be updated in the same pass.

Behaviour must not change. The bit logic, including the firmware-33 condition on bit 0, stays as it is. The comment in WriteBlocks2 that compares bit positions with Read4010x02ab needs the new name too. I still need to search for any other callers or reflection-based uses. A test should check that Write4010x02ab returns the same byte as before for firmware below 33 and for 33 and above.